When I reassign a disconnected device's settings in the device list, the selected row can pair with itself, and a connected row of the same section can be used again after it already took a disconnected GUID. Each selected disconnected row should swap only with a still-connected row of the same section name.

Right now the swap loop walks every item in lvDevices for each selected row and pairs on equal Text alone. That includes lviSrc itself, which just swaps its GUID with itself. It also includes any connected row that an earlier selected row already swapped with. After SetGUID, that destination holds the disconnected GUID. A second selected row of the same section can then match it and swap that disconnected GUID onward, so the result depends on order and can be wrong.

I plan to use the row colour as the marker, since selected rows are the disconnected ones and show InactiveColor. A destination must not have InactiveColor, and once it takes the source's GUID I paint it InactiveColor. That blocks both the self-match and any reuse. A plain lviDest != lviSrc check would fix only the self case. A test should cover two disconnected rows and one connected row of the same section: the connected GUID must move once, and no selected row may pair with itself.